The Tiger roster import, like the other web-service record sources and service mocks, still declares itself under the old obsaNor root namespace and refers to shared types such as GenericImport and the proxy through that name. The rest of the library now lives under libLockdown. The Tiger source should live under libLockdown too, so references resolve consistently and the project builds and reads as one namespace.

TigerRecordSource sits in Global.obsaNor. It imports obsaNor.GenericImport and obsaNor.TigerServiceProxy, and it fully qualifies its base class and each UnparsedRecord as obsaNor.GenericImport.*. It already imports libLockdown as well, so the file straddles two roots. The same rename is under way across the sibling record sources (TelteDor, ODIS, CytaTo, BRISANEX) and the service mocks. If this file stays on obsaNor, WSRecordSource and UnparsedRecord would probably not resolve once GenericImport lives under libLockdown. I could drop the fully qualified prefixes and lean on the imports. But the sibling files keep the explicit libLockdown.GenericImport qualification, so I'll mirror that and only swap the root name. That keeps the change mechanical.

Behaviour should not change. The constructor, the facility ID field and the loop that maps each InmateV3 through InmateV3ToStringArray keep their logic. The missing error handling around the proxy call stays as is. I still need to check that the proxy reference's generated namespace, TigerServiceProxy, actually sits under libLockdown. Any config or reflection that names the type by its full string name also needs updating. A build plus a quick check that the type resolves under libLockdown and that one roster fetch still yields sixteen-field records is enough.